Several test classes each spell out their own way to lose a run: start from the skip prompt, wait for the time-out, finish the death clip. The copies have drifted apart. The achievement test should lose its run the same way, and check it reaches the result screen, like the others.

The achievement test lands the player with Land(0, 0). It then clicks OnlyStartButton and waits 1. It asserts that RunUntil sees E.GAMESTATE.TIMEOUT within 300, sends EventTimeOutDeadAnimFinish and waits 3. Only then does it check KILLCOUNTTOTAL and SKILLSHOT. ScreenTests has a private LoseARun built on its own TimeOut, and AdsTests repeats nearly the same steps. That makes three copies with slightly different waits. Only some of them check that GameResult is active, so a broken result screen could slip past the achievement test. I'm moving TimeOut and LoseARun into GameHost and having each caller use them.

For this test the shared LoseARun waits 1 after the death clip and then 2 more. That is the same 3 seconds as today. It also adds the GameResult check, which is stricter but should hold for a run that ends with no kill. The achievement counts must still come out right afterwards. So must the later click on AchievementButton, which probably works from the result screen. AdsTests has to call NextRun first, because its run does not start already landed.